The stock transfer slip prints wrongly. A transfer line is stored twice: once going out of its source location with a negative quantity, and once coming into the header's location with a positive quantity. The slip currently lists both rows, so each item shows up twice, once with a minus quantity. The slip should list each item once, with its source location and a positive quantity, the way the transfer editor shows it.

The report builder in FCETAKBUKTITRANSFERSTOCK selects every non-deleted detail row for the transfer from trtransferstockdetail and passes them all to BuatBukti. That works when a transfer has one detail row per item, which is what the current print test inserts. Real transfers probably store a pair of rows per item: an outgoing row with negative qty at the source location and an incoming row at the header's location. With real data the slip doubles every item and prints a negative quantity. I plan to keep only the outgoing halves (`d.qty < 0`) and show `abs(d.qty)`, so the slip matches the editor's view with the source location per line. I chose the outgoing row over the incoming one because the incoming row's location is the same as the header's, which the slip already prints. I still need to check how the total row is computed. Each half stores totalharga as a positive 8000, so summing only the filtered rows gives the correct total.

The test has to reproduce the real storage. It should insert both halves for item IZ7R6: an outgoing row with qty -8 at L0002 and an incoming row with qty 8 at L0001. It should then assert that the line reads qty 8, price 1,000 and total 8,000, and that the Total line reads 8,000, which proves the item is not counted twice.